The scene builders each carry their own copies of the same small helpers. The editor scene has private button and label makers, the game scene has its own, and the main menu sets up its sound manager by hand. The editor also has to reach into the game scene to get a sound manager. These copies can drift apart, so a localised button or the mixer setup could end up built differently from one scene to the next. I want one shared way to build buttons, labels and the scene's sound manager, used by every scene builder, with the built scenes coming out the same as they do now.

In EditorScene, the private `Button` helper creates a UI object with an Image and a Button. It adds the click listener only when one is passed, and when a key is given it puts a localised "Text" label under the button. The private `Label` helper sets the text and, when there is a key, attaches a `LocalizatronCall` carrying that key. `Message` is built on `Label` and then disables the text. For sound, the editor calls `GameScene.BuildSoundManager()`. That method makes the mixers if boot has not made them yet, wires the master and engine mixers, creates the Music and SFX groups, adds the four named snapshots, sets `sfx` to `Prefabs.GameSfx()` and calls `SoundManagerInit`.

The problem is duplication and cross-scene coupling. GameScene calls `Button` and `Label` without qualification, so it probably has its own copies of both. MainMenuScene has its own `Sound()` and `States`, and its `Sound()` probably differs from the game's version only in which clips it uses and in having menu music. The editor depends on GameScene just to get a sound manager. Any later fix to how a localised button is built would have to be made in several places.

I am moving these helpers into the shared builder class that the file already calls as `Make`. That class will hold `Button`, `Label`, `States`, `Clip` and a `Sound` that takes the sfx list plus optional music clips. The game and editor pass `Prefabs.GameSfx()` with no music, so `music.AddRange` receives an empty array. The menu passes its UI clips and its two themes. I considered making the editor's helpers public, or keeping `BuildSoundManager` public on GameScene and letting the menu reuse it. Both options leave one scene acting as the library for the others, and neither handles the menu's music. A parameterised `Sound` in the neutral helper class covers all three scenes.

The signatures stay as they are: `Button(path, parent, onClick, key = null)` and `Label(path, parent, text, key = null)`. That keeps every call site in EditorScene a mechanical change of prefix, and the null-listener and null-key paths keep their current behaviour. The return value of the old sound builder was ignored, and the new one is ignored too. The mixer guard for when boot has not run has to move along with the code, because the editor and game scenes can be built without boot. `Message` and `NameField` stay private here, since they are probably used only by the editor.

Removing `BuildSoundManager` from GameScene means every caller has to be updated. The ones in GameScene and EditorScene are covered, and I still need to search the project for any others. The same goes for GameScene's own `Button` and `Label` copies: their call sites need the `Make.` prefix, and the old definitions should be deleted so they don't shadow the shared ones. The shared class also needs the `UnityEngine.Events`, `UnityEngine.Audio` and `System.Collections.Generic` usings.

A test should build the editor scene and check that exactly one SoundManager exists, with its sfx equal to the game sfx list, an empty music list and the four snapshots. It should check that a keyed button such as "ContinueButton" has a "Text" child whose `LocalizatronCall` key is "Continue". It should check that a button built with a null callback, such as "MoveButton", has no listeners. Finally, it should check that the editor's message texts, such as "NoNameText", start disabled. The same sound check run on the menu scene should find the two theme clips in its music.